The save and player-data code carries state that nothing uses: a starter-pack offer start time that is never set, an ad-offer "last offered" time, and account flags for new account and accepted terms. The rules for a digger's, hero's or skill's starting state are written twice, once for a new game and once for a prestige reset, so they can drift apart. On resume, the coins paid for time away and the elapsed time reported to listeners are measured against separate clock reads. Please remove the dead state, give the starting rules one home, and make resume use a single instant.

Today `PlayerDataManager` pays away coins by reading `DateTime.UtcNow` inside `AddAwayCoinsSinceLastSave`. The resume path reads the clock once into `now`, computes `elapsedS` from it, then calls that method, which reads the clock again and overwrites `lastSaveTime` with the second value. The time credited and the time passed to `OnApplicationResumed` can therefore differ slightly. I will pass `now` into the method so the payment, the new `lastSaveTime` and the listener all use the same instant. Startup just passes `DateTime.UtcNow`.

The starter pack countdown subtracts the time since `starterPackOfferStartTime` from a 72-hour constant. Nothing ever sets that field past `DateTime.MinValue`, so the result is always a huge negative number and the offer always counts as expired. I will drop the field, the constant, and the subtraction, and have `starterPackLimitedTimeRemainingS` return 0. That keeps the "no time left" meaning. Any caller that shows the raw value, or that checks `< 0` rather than `<= 0`, would now behave differently, so I still need to look at each caller. Old save files still hold the removed field. Whether the serializer ignores unknown members is something I need to confirm. The same applies to `DataAdOffer.lastTimeOffered` and the `DataAccount` flags. I keep the `DataAccount.Init` signature so its callers do not have to change.

The starting state for diggers, heroes and skills is built in both `GameSave` and the prestige reset in `PlayerDataManager`. Each copies the same expressions, for example `def.startsUnlocked ? def.startLevel : 0` for heroes. Rather than adding a shared helper on one of the managers, I will have each `Init` take its def and decide the starting values itself. Then `DataDigger`, `DataHero` and `DataHeroSkill` own their own reset rule, and both call sites shrink to `Init(def)`. `DataDiggerUpgrade` keeps its id-only `Init`, because its start does not depend on the def.

`PadStats` tops up `mGameSave.stats` to the number of `GameStatType` values after loading. `GameSave` already pads on creation, but a save loaded from an older build with fewer stats also needs padding. Before I remove `PadStats`, I have to confirm that `GameSaveUpdates.Update` or the load path already extends the list. Otherwise stat lookups on old saves would index past the end.

In `GameSave`'s setup, the explicit zeroing of money, counters, flags and the `DateTime.MinValue` ad times matches C# field defaults, so I can replace it with a comment. That only holds if the method runs on a freshly constructed object. I need to check that nothing re-runs it on an existing save to reset it. Separately, `ParseCell` in `DefDataManager` handles enums and three list types, and I plan to narrow it to `List<int>`. That is only correct if no def column uses an enum, a `List<double>` or a `List<string>`. I will verify the def classes before making that change.

Tests should pin down several things. A new game and a prestige reset must produce identical digger, hero and skill states. A hero that starts locked must get level 0. On resume, the coins credited must equal `Math.Round(elapsed * awayCoinsPerSecond)` for the same elapsed time the listener receives, and `lastSaveTime` must equal that instant. `starterPackLimitedTimeRemainingS` must be 0. Loading an older save must still yield a `stats` list whose length matches `GameStatType`.